When a scanned barcode holds a weight tag like "<HM:012345>" anywhere other than at the very start, the gross weight comes out wrong. The weight should be taken from the tag's own six digits wherever the tag stands, so goods are recorded with correct weights.

Right now the check uses Regex.IsMatch with "<HM:\d{6}>", which finds the tag anywhere in ABarcode. The extraction, though, is a fixed Substring(4, 6), which only works when the tag opens the code. If a prefix comes before it, those six characters are something else, so ParseAsDouble gets garbage or the wrong digits. The result then goes through the divisor, used as grams when Produkt's MJ is "g" and divided by 1000 otherwise, and that wrong value lands in HmotnostBrutto.

The cleanest fix is to reuse the same pattern with a capture group, Regex.Match with "<HM:(\d{6})>", and read Groups[1]. That way the check and the extraction can't disagree, and I avoid hand-computing an IndexOf offset. The unit handling stays as it is. If the code holds more than one tag, Match takes the first. I should update the comment to match. Tests should cover a tag at the start ("<HM:012345>" gives 12.345, not in grams), a tag after a prefix giving the same value, and the "g" unit keeping 12345.